When the connection-error popup's "Try again" is tapped and a new failure arrives while the popup is still fading out, the new error popup is presented on top of the closing one and vanishes with it. The user is left with no error shown. Also, a second error popup path never resets the "presenting connection error" state, which probably blocks later error popups. Every failure should get a visible popup.

Right now the "Try again" handler calls popupVc.Close() with default arguments, which probably animates a fade-out. It then clears presentingConnectionError and runs callErrorCallbacks. A retry can fail quickly. If it fails before the fade finishes, the next popup is presented over the one still closing and gets dismissed along with it. I would rather not delay the retry until the animation ends or add a completion callback. The simpler fix is to close this popup immediately with Close(true, false). I still need to check what those two parameters mean in the Close signature. I'll leave a comment explaining why the close is instant.

The other popup, set up with btnText and closeAction, closes without ever clearing presentingConnectionError. That leaves the flag stuck true, so I reset it there as well. A test should cover two cases. A failure triggered right after "Try again" should show a fresh popup that stays on screen. After dismissing the second kind of popup, a new connection error should still be presented.